Each file-system test class handles its own scratch directory under the temp path. LocalFileSystemTests, PathMappingTests and SessionFileSystemTests each build a GUID-named folder, create subfolders and delete the tree recursively on Dispose. LocalFileSystemTests and PathMappingTests also keep private helpers that list, write and read through an InnerFileSystem, and these already differ: the mapping tests read at most 100 bytes in a single call. I want this setup and I/O shared across the test classes, so each test file is only about what it tests and every class reads files in several small chunks.

Today LocalFileSystemTests keeps a `parent` string. Its constructor combines `Path.GetTempPath()` with "p3fs-" and a GUID, creates a "root" subfolder, and its Dispose calls `Directory.Delete(parent, true)`. PathMappingTests ("p3map-", with "home" and "data") and SessionFileSystemTests ("p3ses-", with "home" and "incoming") repeat the same pattern with only the prefix and folder names changed.

LocalFileSystemTests also has three private helpers. `List` opens an EntryEnumerator with "*", collects items until `NextItem()` returns null, and closes it in a finally block. `WriteFile` opens with `FileOpenMode.Create` and writes UTF-8 bytes. `ReadFile` loops over `Read` with a 3-byte buffer, so any file takes several reads.

PathMappingTests has its own `List`, which returns names only and has no try/finally. Its `Read` does a single `Read` into a 100-byte buffer. That version only works because the files it reads are small, and it never exercises reading across chunk boundaries. The duplication is the real problem: the copies have already diverged, and the weaker one is in the test that goes through mount mapping, where multi-read behaviour matters most.

I want one small disposable temp-folder type and one set of I/O helpers that all three classes use. For the temp folder, the constructor takes a prefix and computes the GUID path without touching the disk. A `Folder(name)` method creates the subfolder, which also creates the parent, and returns its path. Dispose deletes the whole tree, and `Path` stays public because the escape tests write a file next to the root.

Because `Path` is the name of that field, code inside the class has to say `System.IO.Path.Combine` to reach the static class. Test classes still use plain `Path.Combine` for their own files, which works because they only see `parent.Path` and `temp.Path` as member accesses.

Each test class initializes the temp folder in a field initializer, so it exists before the constructor runs. Every class in these tests creates at least one subfolder, so the directory is always there by the time Dispose deletes it.

For the I/O I'll use extension methods on InnerFileSystem: `List`, `WriteFile` and `ReadFile`. Call sites then read as `fs.ReadFile(...)` and need almost no edits. The behaviour follows the stronger LocalFileSystemTests versions: `List` closes in a finally block, and `ReadFile` reads 3 bytes at a time.

`List` returns ItemInfo, which breaks PathMappingTests, whose old helper returned names. Those call sites need `.Select(i => i.Name)` before ordering or comparing.

SessionFileSystemTests works through an IFileSystem rather than an InnerFileSystem, so it keeps its own `Write` helper and only switches to the temp folder.

No behaviour of the code under test changes. What the tests must still pin down is the same as before: dot entries are listed first, seeking and truncating work, paths that escape the root stay inside it, and mappings serve their directories. The difference is that the mapping tests now also read through several small reads.